Several private helpers in the rule verifier have names that don't say what they do. `VerificaCondition` mixes English into otherwise Romanian names. `VerificaRaportareamesaj` reads like "report message", but it actually checks whether a path uses the current element of a for-each outside a loop. This makes the verifier harder to read and to change safely. The related rule-comparison helpers have the same problem. I want these names to describe their purpose consistently, in Romanian, with no change to any diagnostic the verifier produces.

In `VerificatorReguli`, the `Daca` branch calls `VerificaCondition`. Every other helper name is Romanian, so I'll rename it to `VerificaConditia`. The bigger problem is `VerificaRaportareamesaj`, which has three callers: the `PentruFiecare` branch (on `nod.Colectie`), the assignment check (on `nod.Tinta`), and the per-field loop over expression fields (on `camp.Cale`). The comment in the for-each case gives away its real job: a `$` path used outside a loop gets a notice about the current element being used outside the loop. Its own comment says leading whitespace is ignored and a null path counts as empty. The name describes none of this. A reader would guess it formats or emits a message and would have to open the body to learn otherwise. I'll call it `VerificaElementCurentInAfara`, which says "check current element outside".

I'll only rename. I won't fold the check into its callers or merge it with the neighbouring method that emits the "Elementul curent al unui pentruFiecare e folosit în afara lui" notice. The three call sites deliberately run it unconditionally, whether or not the path resolved. Restructuring could quietly change which diagnostics appear together, and the final `DistinctBy` on gravity and message hides duplicates in ways that are easy to break. Keeping the body and call order untouched keeps the output identical.

The same cleanup applies in `ComparatieReguli`. `Sigura` builds the alignment key used by the longest-common-subsequence alignment, so it becomes `CheieAliniere`. `PotCoborain` decides whether two blocks may be descended into, so it becomes `PermitCoborarea`, matching its doc comment. Its locals `fara1`/`fara2` become `copieFaraCopii`/`originalFaraCopii` so the clone-and-clear step reads plainly. All of these methods are private, so no public callers are affected. I still need to check that nothing refers to them by name, for example tests using reflection or string-based lookups, and that every call site is updated.

No behaviour should change, so the tests should pin down that output stays the same. A for-each whose collection is a `$` path outside any loop should still produce both the error and the notice. A `$` assignment target should still produce the notice. An expression field with a `$` path should produce it whether or not it resolves. Comparison results for reordered and edited blocks should be unchanged. The existing verifier and comparison tests probably already cover most of this and should pass without edits.